The entity picker control lets the user choose any entity its browser lists. The unit enroller needs to show some roles but block choosing the ones that cannot take a unit. Callers need a way to mark certain listed entities as not selectable, so picking one does nothing.

Today the selection handler takes the chosen Guid from the browser. If it is Guid.Empty, it raises the cleared event and, unless IsEmptyGuidAllowed is set, returns. Otherwise it sets SelectedEntity and closes m_popup. Nothing else is checked, so every listed entity is accepted. I don't want to filter the excluded roles out of the browser, because the enroller still wants them visible. So I'll add a read-only List<Guid> that callers fill. After the empty-Guid checks, a match in that list returns early, before SelectedEntity is set and the popup is closed. The popup therefore stays open and the prior selection is kept.

One edge case: if someone puts Guid.Empty in the list while IsEmptyGuidAllowed is true, it is blocked after the cleared event has already fired. That is probably acceptable. The enroller still needs to populate the list. Tests should show that choosing an excluded id leaves SelectedEntity unchanged and the popup open, and that other ids still select.